The HUD component subscribes to many events when it starts up. These include the game state machine's state-enter event, the master game state's change event, the level spawner's load event, the show-DPS setting, and a long list of character manager events. It never unsubscribes from any of them. When the HUD is destroyed, for example on a scene reload, those longer-lived sources still hold references to it. They keep calling handlers on a dead object, which leaks memory and can throw errors or apply duplicate updates. The HUD should detach from everything it listens to when it is destroyed.

Right now the setup method wires the HUD into several sources. It adds OnStateEnter to GameStateMachine.Instance.onStateEnter. It resolves MasterGameStateMachine from CoreLifetimeScope.SharedContainer and adds HandleMasterGameStateDidChange to OnStateChange. It also hooks CharacterManager.Instance events, Refresh on _levelSpawner.eventLoadLevel, and OnShowDPSUpdate on _showDPS.Changed. Nothing removes these. The singletons and the shared container outlive the HUD, so once the HUD's GameObject is destroyed, their delegate lists still point at it. Unity then raises errors when a handler touches a destroyed component, or handlers pile up each time the HUD is recreated.

The fix is an OnDestroy that undoes each subscription. The master state machine is only held in a local variable today, so I need to keep it in a field to be able to unsubscribe later. I could resolve it again from the container inside OnDestroy, but storing the exact instance I subscribed to is more reliable. The same goes for the other sources: I use the cached stateMachineInstance, managerInstance and _levelSpawner fields rather than going back to GameStateMachine.Instance or CharacterManager.Instance, which may already be torn down during shutdown.

Each source gets a null check, because initialization might not have run or might have failed partway. If the HUD is destroyed before setup, those fields are still null. The DPS tracker sits under the manager and could be null on its own, so it gets its own guard. For the character manager I have to mirror the exact handlers added at setup: health, experience, inventory points, gold, meta currency, the meta currency feedback, revive, die, DPS update and control mode. I'll check the subscription code again so nothing is missed and every method group matches.

For testing, I'd instantiate the HUD, destroy it, and then fire each source event: state enter, master state change, level load, the show-DPS change and the character manager events. The check is that no handler runs and nothing is logged. A second test would recreate the HUD and confirm each handler fires exactly once per event.